The headless scene that the app tests start from is missing much of what the real scenes hold, so the learn screen's cards and the quick quiz (jobs 7 and 8) cannot be exercised. The lesson screen has no card grid, card template, pile or hints. The quiz has no block rows. The dashboard lacks its progress widgets. The ordering questions have no word ordering. The first survey question has no 1–10 rating. The loading texts show when nothing is waiting. The diagnostic sample word does not match the bucket's keys. The wanted outcome is a scene complete enough that these flows run as they do in the app.

AppStart builds the app's object tree in code, one Make call per component, with SceneHelper.SetField filling the serialized fields a scene would hold. Today it stops short. LearnScreen and QuickQuiz are bare objects. SentenceTest's questions hang straight off the test's own transform. The dashboard has only its Graph. Nothing plays word audio. A lesson started through LessonSetup would probably dereference an empty cardParent or cardPrefab at once. So would a quiz needing its upcoming, known and unknown rows, and a sentence test switching to results without its test view.

I'll give the lesson screen its own helper so the main builder stays readable. The helper mirrors the scene. The grid is an OverflowLayoutGroup with a real size, 560 by 400, so the layout has room to place cards in rows. It also carries the RectSelect the lesson uses for rectangle selection, plus two inactive spacers the shuffle can use. The card template sits under the lesson, not the grid, and stays inactive. That keeps it out of the grid's children, since the tests count cards by walking the grid. The template needs a CanvasGroup, a LayoutElement and a trim object in trims, because the lesson probably fades cards, takes them out of layout, and marks selection by that trim. WordInfo starts hidden. The pile and the two flash hints are active with the screen.

AudioManager goes under main and stays always active. If it lived under a screen that closes, a clip fetch or playback it runs would probably stop with it. The quiz's rows are each a Duplicator whose template is its own block child, assigned by name to the quiz. The level-complete popup starts hidden. For SentenceTest, I'll move the questions under a "test" child and set it as the test field, so results can replace that view without hiding the SentenceTest itself.

There are two ordering and default-value traps. An ordering question's WordOrdering is made inactive. Its wordPrefab, a WOWord whose ordering field points back at it, is assigned before the object is activated, so whatever runs on enable already sees the prefab. I'll only add this for WrittenPinyinOrderQuestion and AudioPinyinOrderQuestion, inside the shared question factory. The survey's first-lesson rating needs a Slider made with min 1, max 10 and whole numbers. A fresh Slider's defaults would not give a 1-to-10 rating. So SurveyFirstLesson is created first and then slotted into the questions array, rather than inline.

Two smaller fixes. The waitObject child is now set inactive. Its comment says the loading texts show only while something waits, but as built it is probably active from the start, so the texts show over every screen. The SampleKey for diagnostic scenes becomes "nǐ" instead of "ni3", because the server's seed bucket is keyed by the word's pinyin with tone marks. A numbered key would miss. The dashboard also gets LevelProgress, Revision and ProgressBar, active with it, so the dashboard refresh after a lesson finds them.

Tests should pin the flows end to end. Sign in and start a level 1 lesson as the dashboard does, then wait out the shuffle coroutine. The grid should hold ten cards and the server should record lesson_size 10. A click flips a card and loads a half-second bucket clip rather than text-to-speech. A second click closes it. The info panel shows the word and its function and part-of-speech rows. Separately, the settings tests should see mute and volume reach a standalone AudioManager's source.